In MainGame, the new-game and load paths store the scene collection from the scene manager in a local called `go`. That name suggests a GameObject and misleads anyone reading the code. The local should be named for what it holds, so the intent is clear, with no change in behavior.

Both scene loops in MainGame read `m_worldManager.sceneManager.scenes` into a local named `go` and then iterate `go.Values`. The first loop rebuilds `m_tempDatas` keyed by `scene.name`. The second checks that each scene has an entry during load. In a Unity codebase `go` usually means a GameObject, so the name hides that this is a keyed scene collection. I'll rename it to `scenes` in both places. The loop bodies, the `m_tempDatas` handling and the early `return false` stay exactly as they are.

This is the same kind of naming cleanup going on elsewhere: a `GameSceneManager` named `gm` becomes `sm`, a `GameEventManager` named `gameManager` becomes `eventManager`, and parameters named `m_character` lose the field-style prefix. A plain rename is enough here. Iterating the property directly would also work, but the local keeps each loop short. The two locals are in separate methods, so the names cannot clash. Nothing new needs a test. The existing new-game and load flows should behave the same, and a successful build confirms that every reference was updated.